The colour properties on the Perdis entities show six-digit hex colours such as "#00FF00" as fully transparent, because the value is read as ARGB with alpha zero. Short RGB values should come out opaque, while eight-digit ARGB values keep their own alpha.

Today `Farbe` strips the "#" from `FarbeString` and hands the rest to `int.Parse` with `AllowHexSpecifier`, then to `Color.FromArgb`. That works for eight-digit ARGB. With six digits, though, the top byte is zero, so "#00FF00" yields a colour with alpha 0 and it renders invisibly. I'd rather fix the string than add a separate RGB branch. Left-pad to six digits with '0', then to eight with 'F'. Eight-digit input passes through unchanged, and anything of six digits or fewer gets alpha FF.

The same expression sits in several Perdis entities and in `StammPruefRing`, so each needs the same edit, and the doc comments should mention the RGB case. Some edge cases follow from this approach. An empty string now becomes opaque black instead of throwing. A seven-digit string gains a single leading 'F'. In `StammPruefRing` the null-conditional still passes null to `int.Parse`. Tests should pin "#00FF00" to opaque green and leave "#80FF0000" unchanged.